When this storage wrapper closes a writable file, the file's last-write time should reflect the close, but it is updated while the stream is still open, so the final flush can override it. Disposal through the finalizer also calls Close, touching managed objects that may already be finalized. Both should behave correctly.

Right now Close touches the disk file (resetting LastWriteTime when access isn't Read) and only afterwards closes the underlying stream. Closing the stream flushes pending writes, which can bump the write time again after my touch, so the touch is probably lost. Closing the stream first and touching second makes the timestamp land after the last write. The try/finally around it is still there, so whatever runs in the finally block still runs if the touch throws.

Dispose(bool) sets the disposed flag and then calls Close under lock(this) no matter which path called it. On the finalizer path the stream and diskFile are managed objects that may already be finalized, so Close should only run when disposing is true. The flag stays set first, so repeat calls still return early. The comment should no longer claim the finalizer closes the stream. A test should check that after writing and closing, the file's LastWriteTime is not earlier than the close, and that the finalizer path never calls Close.